The Google Maps utility form no longer compiles against the current shared libraries. The HTTP client type is now referenced directly rather than through a nested namespace, and its page-fetching method has been renamed. The form should build again and keep its connectivity check.

Right now frmMdiUtGoogleMaps declares its client as HttpClient.HttpClient and calls GetPageHtml on maps.google.com. It does this only to test that the computer is online before going on. The shared libraries have been reorganised, and other forms such as frmMdiUtGeocoding are being updated to renamed members too. That breaks this form at compile time. I am changing the declaration and the constructor call to plain HttpClient. The constructor keeps the same proxy host, port, user name, password and 30000 timeout, so proxy behaviour should not change. The call becomes GetPageText, and the result still goes into lang.

I am also adding an alias that maps Functions to Cartography.Functions. A Functions reference could otherwise be ambiguous now that the imports have changed. I still need to check that every Functions call in this file resolves to the Cartography module. A test should confirm two things: offline, the Catch still reports that there is no connection, and through a configured proxy the check still succeeds.